Across the mapping classes, such as MappingMapTo862 and MappingMapTo218, every call that builds an output element (N1, N2, N3, N4, REF, PER, FOB, ST, BRC and others) casts its child sequence to System.Collections.IEnumerable before passing it in. The cast adds nothing the reader needs and makes already very long lines harder to scan and compare between mappings. These calls should pass the child sequence directly. The XML produced must stay exactly the same: same elements, same order, same lazily built children, same argument order into each join or map.

Inside the MoveNext state machine of this mapping, each state that emits a segment calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName and an instance of a nested sequence class: seq12_join for N1, seq13_map for N2, seq14_map for N3, seq15_join for N4, seq16_join for REF, seq17_join for PER and seq18_join for FOB. Every one of these instances is wrapped in an explicit (System.Collections.IEnumerable) cast. The same pattern appears in the sibling mapping classes, including MappingMapTo218 and the ones emitting ST and BRC, so this cleanup spans several files.

The cast is probably redundant. CreateElement appears to take an IEnumerable for the children, and the seqN classes appear to be enumerable sequences, so an implicit reference conversion already applies. An upcast to an interface does not change the runtime object: the same seq12_join or seq17_join instance reaches CreateElement either way, and it is enumerated lazily in the same manner. Removing the cast therefore changes nothing at runtime. It only shortens lines that are hard to read side by side.

Before I remove the casts, I need to check how CreateElement is overloaded. If it has another overload whose second parameter is object, a more specific sequence interface, or a type one of the seqN classes converts to, then dropping the cast could change which overload the compiler picks. That would silently change how children are attached. The casts may have been there for exactly that reason, so I will look at every CreateElement signature in Dalnezo.Functions.Core. I also need to confirm that each seqN class used here implements IEnumerable, either directly or through a base class. If one does not, the cast was only compiling because of an explicit conversion, and removing it will cause a build error rather than a silent change. The other option is to keep the casts and live with the noise. I prefer to remove them everywhere, but only once overload resolution is confirmed unchanged, and to do it uniformly across all the mapping files so they stay consistent.

Everything else in these states must stay exactly as it is. The state numbers and goto targets stay. N1 is still emitted unconditionally. The MoveNext checks that gate N2, N3 and the others stay. The SequenceCache construction for F127 and F352 stays. The argument order into seq16_join and seq17_join must not move. The comments explain that F127 is passed before F352, and that PER receives F93, F365_1, F364_1, F365_2, F364_2 in an order different from the build order, because the positional parameters depend on it. I must not let the edit touch those arguments. The casts inside the arguments, such as (Dalnezo.Mapforce.IMFNode) on the Current values, are real downcasts from object and must stay.

The other mapping files get the same treatment: MappingMapTo218 with its this.-qualified fields, the file using seq11_join through seq14_join, and the one building ST and BRC in the kofax namespace. Any further mapping classes with the same cast should be swept as well, so that no file keeps the old form.

A test should run each affected mapping on representative input and compare the output with what the current code produces, byte for byte. The inputs should include cases where optional segments such as N2, N3 and N4 are present and absent, and where there are several REF or PER groups. That pins down both the gating behaviour and the child argument order. A clean build with no new warnings about ambiguous calls is the other thing to confirm.